When the background load of the quotes sheet throws an exception, the failure is currently lost and the sheet never finishes its loading state. When there is no quote data at all, the code carries on into the row-layout logic. Failures should be logged, the sheet should still be readied after an error, and missing data should end processing cleanly.

Right now the method that kicks off loading calls ProcessBase and then starts ProcessTask with a bare Task.Run. Nothing observes that task. If ProcessTask throws, the exception sits on an unobserved task: nothing is logged, and PrepareSheetAfterLoading is probably never reached on that path, so the sheet stays half-initialized. I'll chain a continuation with TaskContinuationOptions.OnlyOnFaulted that logs t.Exception via Logger.Instance.Debug and then calls PrepareSheetAfterLoading. The success path stays as it is. I'm not awaiting the task because the caller is synchronous and fire-and-forget is the existing design. The continuation runs on a pool thread, so it's worth checking whether PrepareSheetAfterLoading needs to be marshalled to the UI thread.

Inside ProcessTask, once columnsStackToRows is built, the following code takes the first row's settings as the layout for every row. That layout step assumes at least one row exists. With an empty result it would likely index past the end. I'll log "Данные по котировкам не найдены" and return early. A test should cover both cases: an empty input returns without an exception, and a throwing ProcessTask still reaches PrepareSheetAfterLoading.